In the fake replay test scene, every "return home" from a replay adds another OnBattleInstantiated subscription, and the return-home button can end up with duplicate click handlers. Each later replay run then reacts several times. Every run should start from the recorded replay as stored, with exactly one handler of each kind, however many times the user returns home.

Right now ReturnHomeButtonClicked starts WaitForCitySceneLoaded again. The existing comment says this resubscribes to OnBattleInstantiated, so each return home stacks one more subscription. The click handler on form.ReturnHomeButton is attached with += every time the form is found, with no matching removal, so it can duplicate too. The replay is also taken from the cached _replays.Replays[_battleIndex]. The code then overwrites the stored length and session id on that object, so a second run probably works from an already modified replay instead of the recorded one.

I want WaitForCitySceneLoaded to take a flag so the return-home path can wait for the city without subscribing again, and I will call it with false. I need to check that its signature and body honour that flag and that the first call still subscribes. For the button, removing the handler just before adding it keeps exactly one subscription and is harmless when none is attached yet. For the replay, I will deserialize the "Tests/replays" TextAsset fresh through JsonReader on each start so the edits never carry over. A test should run several return-home cycles and check that BattleViewInitialized and ReturnHomeButtonClicked each fire once per cycle.